Adding custom buttons to a GListView through its Buttons collection should give exactly one on-screen button per entry, alongside the Page Up and Page Down buttons. Today, simply reading Buttons also rebuilds the button controls. The list's controls can then drift out of step with the collection.

The Buttons property getter calls UpdateButtons() every time it is read, before it returns the collection. Callers read Buttons in order to add to it, as in list.Buttons.Add(...). So each rebuild runs before the new entry exists, and a rebuild happens on every mere read as well. Because of this the GButton controls in list.Controls probably end up stale or duplicated compared with the collection. A getter should not have side effects like this.

I will drop the UpdateButtons() call from the getter and return the collection as it is. Before I do, I still need to check that UpdateButtons runs from the proper places, such as layout or collection changes, so that added buttons still appear. To pin this down, I will extend the existing scrolling test to add an AddButton and an EditButton, show the form, and assert that list.Controls holds exactly four GButtons: Page Up, Page Down, and one for each added button.